When a member's caption lookup fails once, the empty result is cached, and that member shows a blank caption for the rest of the session even after the caption becomes available. Failed lookups should be retried on later requests. Captions that were found should still be cached.

Today the caption method checks `_uniqueNamesToNames` for the member's `Value` and returns any cached entry. That includes empty strings. After the lookup, it sets `selectionMember.Caption` only when the caption is non-empty, but it adds the result to the dictionary either way. So a transient failure poisons the cache: every later call hits the `ContainsKey` branch and returns `String.Empty` without trying again. The simplest fix is to move the `Add` inside the non-empty branch, so only successful captions are cached. I could instead store the empty value and treat empty as a cache miss on read. That keeps a useless entry around, and a plain `Add` would then throw on the later success. Moving the `Add` avoids both problems.

`Add` still cannot collide with an existing key, because we only get there after `ContainsKey` returned false. I'll update the comments so they describe the new behaviour. One consequence is that a member whose caption never resolves is looked up on every call. That cost is probably acceptable, but it is worth a look if lookups are expensive. A test should show two things. First, a lookup that fails and then succeeds returns the caption on the second call. Second, a successful caption is served from the cache without a second lookup.